The character sheet window misbehaves when the player's details change while it is open. Its row list is rebuilt on every GUI event, so the rows laid out for a frame can differ from the rows drawn, and the auto-layout then breaks or logs errors. Its saved position is also stored and restored with its own arithmetic, separate from how the plug-in's other HUD windows do it. Its title strip with name, gear and close button is a hand-copied duplicate of the one the map windows use. The sheet should draw steadily and place itself like its sibling windows, with the same header behaviour.

Each time OnGUI runs, the window calls Collect(player), which refills _rows. Then _window.height is set from _rows.Count, and DrawWindow emits one GUILayout.Label per row. Unity's IMGUI calls this for Layout, Repaint and input events, and GUILayout needs the same controls in each pass of a frame. If an inventory or stat change lands between the Layout and Repaint passes, the control count no longer matches, and the layout group complains. The fix is to run Collect only when Event.current.type is EventType.Layout. Layout always comes first in a frame, so _rows is filled before anything draws, and the height and labels stay the same until the next layout pass. This also stops the list from being rebuilt twice for every mouse and key event.

Placement currently goes through NavigationMath.Anchored when restoring and NavigationMath.Normalized when saving after a drag. I would rather route both through HudPlacement, using At to turn the stored SheetX/SheetY anchor and the window size into a rect and Anchor to turn the dragged rect back. The save and restore then probably stay consistent with the other HUD windows and with each other. Docking beside another window via Dock still takes precedence when DockSheet is on, and finishing a drag still clears DockSheet.

For the header, WindowControls already draws this exact strip, but its instance Header toggles its own Open flag and may drag. I would split it into a static overload that takes the toggle state by ref plus a close action, and have the instance version wrap it. The sheet then passes ref _settings and a lambda that calls Show(false), and returns early when a button was pressed, as it does now. Tests should check that rows stay unchanged between the Layout and Repaint passes, that a dragged position saves and restores to the same rect, and that the gear toggles _settings without dragging.